The Demo aspect's dashboard class no longer builds against the current client framework. The dashboard base type, the adapter type and several member names have been renamed. The overridable hooks have also changed names, and the tree leaf Add call now takes extra arguments. As a result the Dashboard cannot load the Demo aspect, so the ScreenSaver page never appears in its tree. The goal is for the Demo aspect's dashboard side to compile against the current APIs and to register its root leaf as before. Its existing null checks and error reporting should behave as they do today.

The dashboard side of the Demo aspect is written against an older shape of the client framework. It derives from DBAspects. Its static Check and its internal constructor take an AdaptersI. It reaches through lowercase members: adapter.sAdapter, _Sadapter.iAdapter, adapter.aspectList, the inherited sAspect and DBUI.iDBForm. It overrides Initialize_DB and Destroy_DB. When it adds the root leaf, it calls aspectRoot.Add with one Image argument and a trailing string. The Runtime counterpart now works in terms of HAdapter, and the new Dashboard tests reach DBUI.IDBForm. So the framework these names point at has probably moved to HAdapter, DBAspect and PascalCase properties, and this file has to follow.

The root cause is that the framework was renamed and this file was left behind, not a logic bug. I therefore keep the body's behaviour as it is and change only what the compiler forces.

In Check, I switch the parameter to HAdapter and read adapter.SAdapter and then SAdapter.IAdapter. The null checks stay, and each still reports "sAdapter" or "iAdapter" through LOG.ReportNullObjectAndThrowException. The aspect is still added only after every lookup succeeds, now through adapter.AspectList. The constructor takes HAdapter too, passes it to the base with "DemoAspect" and SGraphicsCaste.CasteName as before, and assigns the inherited SAspect property from the cast SDemoAspect.

The two lifecycle overrides become Initialize_Client and Destroy_Client. I should check that the base declares them as abstract or virtual with the same signatures, because the sealed override modifier depends on that. The localisation block reads DBUI.IDBForm instead of iDBForm.

The leaf Add call needs the most care, because its parameters are positional and several are null. The current signature probably inserts a HideFromUI value right after the "true" flag. It also probably has a second Image after the banner image, and a trailing bool after the string. I'm inferring this order from how the framework now reads, so I need to confirm it against the actual Add declaration. Two nulls of the same type sitting side by side are easy to swap silently. For the values I pick HideFromUI.NO, since the page must stay visible in the tree. The second image is null, like the first. The final bool is false, on the assumption that the existing leaf wants no new behaviour. Setting Visible to true on the result stays unchanged.

I could instead keep a compatibility shim in the framework with the old names. That would spread the legacy names further and hide the drift, so I'd rather fix the caller. Other aspect dashboards probably need the same treatment, and that still needs a look. The project file and references may also need updating so that this assembly builds next to the new Dashboard component.

For tests, the Dashboard tests should pin down the visible outcome. The CLI run logs "Dashboard: the tree holds 1 pages: ScreenSaver(DemoAspect)". Tree.FindLeaf("ScreenSaver", true) returns a leaf with a page. Clicking that leaf sets DBUI.IDBForm.LeafName to "ScreenSaver". Together these prove that Check registered the aspect and that Add produced a visible leaf with the right name and title. A null adapter or a missing SAdapter should still raise through the existing LOG reporting, so that path can be checked without depending on the window.